Some helper code in the logging module has dead work that makes it harder to read. A list is created and then immediately overwritten. A response body is read into a variable that is never used. The wanted outcome is the same behaviour with that noise gone, so readers stop wondering whether the discarded values matter. This matches a wider cleanup across the helper modules.

In GetJsonObject and GetListByPath, a new List<LogModel> is allocated into resultList. It is then replaced at once by the result of processLogModel, and that result is returned. The first allocation is never observed, so I can return the processLogModel call directly. The JSON wrapping in brackets and the store_code and client_code arguments stay exactly as they are. In the sending routine, secondReponse.IsSuccessStatusCode is checked twice in a row. The first block only reads the content into str via ReadAsStringAsync().Result, and str is never used. The second block sets result to true. I remove the first block.

One side effect goes away: the response body is no longer read before the HttpResponseMessage is disposed by its using declaration. I don't expect anything to depend on that, but I should confirm nothing later in the method reads the content. I won't merge or restructure the remaining success check, because the goal is pure cleanup. Other helper files get the same treatment, such as redundant allocations in the barcode logic and the simplified MakeGenericType call. A test should pin down that both log readers still return the deduplicated list from processLogModel. It should also check that a successful post still yields true and a failed one does not.